The JPK_KR_PD report data is incomplete in two places. Each ledger entry should carry the document type as its readable name ("Faktura sprzedaży"), taken from the document definition for that year and shortcut. The report should not depend on a name copied onto every document.

The Kontrahent section lists only contractors named on document headers. A contractor that appears only through a posting to its settlement account, such as 201-43 on a document with no contractor, is left out. The file then references a contractor code it never describes. Every such contractor should be listed once, with its NIP and country code.

Today the test helper builds a JournalDocument with a TypeName string and a Contractor code string such as "30-EX". The report service probably copies these straight into RodzajDokumentu and KodKontrahenta. GetKontrahent then builds its list from the codes on the document headers. The contractor test only posts to account "100", so a contractor reachable only through its analytic account never comes up. The basic entry test checks KodKontrahenta but not the document type.

Both gaps come from trusting the document header too much. The readable type name belongs to the document definition, which is keyed by YearId and DocumentShortcut. The document probably holds only the shortcut in the data the service really reads. The contractor is better held as a numeric id plus an external flag than as a pre-formatted code. Contractors also show up in postings: a line on 201-43 names contractor 43 even if the header names nobody. Because GetKontrahent ignores postings, entries can refer to codes that the Kontrahent section never defines.

I will resolve the type name by looking up the definition by year and shortcut. The other option the code suggests is to keep a TypeName on every document, but that duplicates data and can drift from the definition. For contractors I will change JournalDocument to use ContractorId and ExContractor. The service then builds the code itself, adding the external marker where it applies. GetKontrahent will also collect contractors named by the analytic segment of posting accounts that belong to the contractors dictionary. The exact way the service detects such accounts still needs a look.

Several edge cases matter. A document with no contractor has ContractorId 0 and must not produce a contractor "0". Contractor 30 is named both by its external header and by a posting to 201-30. It must appear once, as "30-EX", with its existing NIP "1234-EX" and no country code, not as a second "30". Contractor 43, reached only through 201-43, needs the same NIP handling as the others: "PL1112223344" becomes "1112223344" with KodKraju "PL". The ordering must stay by code, so 43 comes last. The 42-EX header still has to come out as "42", as it does now. A document whose shortcut has no matching definition needs a sensible fallback, which I still have to decide.

Other code has to change too. DocumentDefinitionDTO needs a Name property, and the repository that fills it must read it. The in-memory test database has to expose DocumentDefinitions. JournalDocument loses TypeName and Contractor in favour of ContractorId and ExContractor. Every query and mapper that used those fields must be updated, and so must the test's Document helper, which will derive id and flag from the old code strings.

The tests should pin down three things. First, the basic entry reports RodzajDokumentu "Faktura sprzedaży" from the FVS definition registered for year 1, next to KodKontrahenta "25". Second, the contractor list is exactly 25, 30-EX, 40, 41, 42, 43, with the expected NIPs and country codes. This proves that a contractor reachable only through a posting is included and that one named twice is not duplicated. Third, a document without a contractor adds nothing of its own.